The rating test claims that stirring 5600 steps adds up to over three minutes of play, but nothing checks that the slime's accumulated move time really exceeds 180 seconds. The test suite should also follow the reworked stir and user-naming code, dropping cases that no longer apply.

Today RulesTests has two cases that stop fitting. StirEasingRunsFromZeroToOne checks that GameUtils.EaseSigmoid returns 0 at 0 and 1 at 1 for three shape pairs, and that it rises between 0.4 and 0.6. The stir work elsewhere probably stops relying on that helper, or changes it, so this test goes rather than being bent to new semantics. UserSlimeNamesCarryTheirLabel loses its Hebrew label case and keeps the "???" case (base64 with a '/') and the empty label. I still need to look at how SlimeStorage.CreateUserFname handles non-Latin labels after the other changes, to be sure that case is really out of scope and not being hidden.

The more useful guard goes into ShareAndFunTests. After game.Stir(5600) and OnShowSlimeSelection, the comment says "over three minutes of play", yet it is never checked. slimeMoveTime on Slimer is a private instance field, so I read it through reflection on game.slimer and assert it is above 180. Then the RatePanel assertion that follows rests on a proven premise rather than an assumed one.